The CTP preview does not draw reliably. Whether rysuj_ctp renders the normal or multi-page preview depends on the current open mode, but that check can fail to match even when the right mode is open. The preview should always follow the actual open mode.

Right now rysuj_ctp takes txtImpozycja and txtModularny, title-cases them with the current culture's TextInfo, and compares the result with SettingsFileWriter.CurrentOpenMode. That only works if the stored mode string happens to equal that title-cased text. Title-casing depends on the culture and rewrites the casing of every word not written entirely in capitals, so any difference in casing or wording between these variables and the value actually assigned to CurrentOpenMode means neither render runs. I would rather compare against the exact same source the mode is set from, which is probably the StringTable entries 104850 and 96570. I still need to check where CurrentOpenMode is assigned to confirm those IDs. A case-insensitive compare against the variables would still depend on them matching, so it does not address the real problem.

The multi branch keeps its extra SheetLayout.ValidatePageCount() guard, and the two checks remain independent Ifs. I'll update the doc comment to match. A test should set the open mode through its normal setter, including under a non-English culture, and assert the following. RenderCtpNormal fires for the imposition mode. RenderCtpMulti fires for the modular mode only when the page count validates.